The generated hook delegates for InvokeLoadFileFormatHeader declare importance and positions as a single bool and a single int. The dispatch method takes bool[] and int[]. Because of this, On and IL hooks on this event cannot be attached or removed. The delegates and lookups should match the real array signature.

Right now orig_InvokeLoadFileFormatHeader here, and its copy in the other generated file, types the last two parameters as bool and int. hook_InvokeLoadFileFormatHeader does the same. The On and IL event accessors call GetMethod with typeof(bool) and typeof(int). The event args, though, carry bool[] importance and int[] positions, and OriginalMethodDelegate takes them by ref as arrays. So GetMethod probably finds nothing, and the delegates can't describe the real call. The fix is to change the scalars to bool[] and int[] everywhere. Each place must keep the order BinaryReader, then bool[], then int[], because GetMethod matches types by position. The doc comments that say "bool and int" need the same update. I'm not touching InvokeLoadFooter, which takes only the reader.

For a test, I'd subscribe a handler that calls args.OriginalMethod with ref importance and ref positions, then sets ContinueExecution to false. The original assigns new arrays and returns true. The test should check that HookReturnValue is true and that args.importance and args.positions hold the replaced arrays. That shows the by-ref arrays reach back to the caller. The handler must be detached in a finally block.